In the map editor, the quads drawn for grid cells sit half a cell off from where they belong, so the highlighted area doesn't line up with the grid lines or the tile it represents. Each drawn cell should fill its grid square exactly, so the editor view matches the map data.

Right now the four corner vertices (upLeft, upRight, downLeft, downRight) are built from x, y and the n_i/n_j extents. They go straight through DrawGridCell.ConvertToUnityDimention, so the quad's corners land on the cell's integer coordinates. The grid, though, is probably laid out with cell centres on those coordinates rather than corners, which would leave the mesh shifted half a unit in x and y. That fits the misalignment. I'll add a half-unit offset in x and y to each corner before converting. I keep z untouched, and the triangle indices stay as they are.

Shifting the input space before conversion is cheaper than changing ConvertToUnityDimention itself. That helper is shared with other drawing code, which I should check, and changing it could move things that are already correct. A test should confirm that a single cell at the origin produces corners offset by 0.5 in x and y after conversion, and that a cell at the grid edge still covers the last square.